Enums such as LocalizationLanguage (and ClassType, EquipmentType, EnemyNature, EnemyBehavior, MoveAroundBehavior, LockitKey) cannot be sent over the network yet. Each one has a serializer class whose doc comment says it registers Write, Read and a delta pair with the full and delta packers, but those methods are not defined. So these enums cannot be used in synced fields or RPCs. Each needs both a full encoding and a delta encoding that round-trip correctly.

Right now the LocalizationLanguage serializer only holds the registration part. Its doc comment points to Write, Read and a delta pair "defined in another part of this partial class", and that part does not exist. I'll add the four static methods with the signatures the registration probably expects. For the full path, I cast to int and go through Packer<int>, and read back through a local int before casting. Sending the underlying integer is the simplest encoding, and it avoids a separate enum packer. The casts assume an int backing type, and I still need to confirm that for each enum. Any enum backed by byte or long would need its own primitive packer. On read, an out-of-range integer just casts through unchecked.

The delta writer sets a flag bit with AdvanceOneBitAndSet and then defers to DeltaPacker<int>.WriteFunc. If nothing changed, it clears the flag with ResetFlagAtAndMovePosition and returns false. ReadDelta reads that bit and either decodes against the old value or copies oldValue with Packer.Copy. The same shape goes into the other enum serializers. LockitKey needs the global:: prefix because that type sits in the global namespace. Tests should round-trip every enum value through full and delta encoding, and check that an unchanged delta returns false, leaves the stream positioned as if only the cleared flag was written, and reads back as the old value.